The wall-opening, slab-opening and secondary-beam export code in the MBP-to-Speckle converter is very hard to read. Nearly every expression is wrapped in redundant casts: `(object)` on each property value, `(Base)` on data objects, `(double)` in arithmetic, `(IEnumerable<string>)` on paths, and LINQ calls that spell out every generic argument and delegate type. This noise hides the actual logic and makes reviews and future edits error-prone. I want these sections rewritten as ordinary idiomatic C#. Exported objects, property values and their runtime types, skip messages and geometry must stay exactly the same.

The three builders for wall openings, slab openings and secondary beams all do the same kind of work. Each one copies `rootPath` into a new list with a category suffix, looks up a parent element through LINQ, builds geometry, and fills a `DataObject` whose `properties` dictionary holds `mbp_*` entries. The logic itself is fine. The problem is that every step is buried under casts the compiler does not need. Examples include `((IEnumerable<LayoutWall>) (...)).Where<LayoutWall>((Func<LayoutWall, bool>) (...))`, `(object)` on every dictionary value, `(LayoutWall) null`, and `(Base) dataObject`. This makes it hard to see what a predicate actually tests or which value ends up under which key.

My plan is to strip only the redundant casts and explicit type arguments and leave the control flow, names and structure as they are. I could also rename the opaque locals like `num3`, `num9`, `str1`, `x1` or `layoutWall1`, or restructure the nested if/else. I won't do either here. Mixing a behaviour-neutral syntactic cleanup with renames or restructuring would make it much harder to confirm that nothing changed. Renames can come later, on top of a readable baseline.

The risky spots are the places where a cast might change meaning, and I need to check each one.

- **Boxing into the dictionary.** Assigning a `double`, `int` or `string` into `Dictionary<string, object>` boxes implicitly to the same runtime type, so `mbp_width` stays a boxed double and `mbp_span_index` stays a boxed int.
- **Conditional values.** `splitIndex == i.Division ? i.Trailing_Offset_Slab_Z : 0.0` has type double and `splitIndex == 1 ? i.Notes ?? "" : ""` has type string, so those keep their types too.
- **Division.** In `(Item4 - Item3) * splitIndex / (i.Division + 1)` the left operand is already a double, so after multiplying by the int the division is still floating point. The same holds for `2.0 * Math.PI * index / 24.0`. Integer truncation would be a real bug here, so I'm reading these carefully.
- **`string.Format`.** Calls with double, int or string arguments bind to the object overloads either way, so the messages "parent Wall not found: …", "invalid Width: …", "invalid Depth: …" and the "{0}#span{1}" name format are unchanged.

For the LINQ calls, type inference needs to produce the same generic instantiations. `GroupBy(w => w.Instance_ID, StringComparer.OrdinalIgnoreCase)` infers `TKey` as string from both the lambda and the comparer's `IEqualityComparer<string>`. `ToDictionary` keeps the case-insensitive comparer, so `TryGetValue` on `Parent_Instance_ID` still ignores case. `pts.Select(hy)` depends on inference from the method group `hy`. That works as long as `hy` has a single signature from and to the point tuple, which I still need to confirm. The conditional `i.Spans != null ? ...ToList() : null` is typed `List<SpanEntry>` from its non-null branch, and the following null check still turns a null into an empty list.

The `((SpeckleWrapper) speckleDataObjectWrapper).Base` cast on the left-hand side stays. Only the right-hand `(Base)` goes, because `DataObject` should convert implicitly to `Base`. I also need to check that no overload of a called method only resolved because of an explicit cast. The compiler will flag any ambiguity, so a clean build is the first gate.

For tests, I want a golden comparison of converter output before and after on a fixture that covers several cases:
- a wall opening that resolves its parent by Instance_ID with different casing;
- a wall opening that falls back to floor/grid matching, and one that is skipped;
- a round and a rectangular slab opening, including one with zero width;
- a secondary beam with Division greater than 1.

The test should assert property values and their runtime types, especially double versus int. It should also check span positions at fractional split points, the paths "WallOpenings", "SlabOpenings" and "SecondaryBeams", and the recorded skip messages.